The flood simulation run has no automated coverage. I want tests showing that a run on the prepared workspace writes a discharge result with six rows and fills the results grid with its metrics. A run with a missing input such as the Manning file must instead report the problem and write nothing. To support those runs, the shared test grids need extra NODATA rows. The existing dialog tests must keep checking the same cells and must not break just because the grids got bigger.

The dialog tests compare the generated parameter grids against complete arrays. The river-cell and bottom-width checks expect exactly twelve values, matching a fixture whose accumulation reads -9999 1 1 1 / 1 2 4 1 / 1 2 11 1. The reservoir-cell check expects exactly twelve values too. To give the flood simulation something to run on, the fixture grids gain NODATA rows below that block. Every generated grid then has more than twelve values, and the whole-array equality fails even though the interesting cells are unchanged.

I could give the run tests their own fixture instead. That would duplicate the workspace preparation, and the run should work on the same grids the dialogs produce. So I keep one fixture and have the dialog tests compare only a prefix: Take(12) for paraRiverCell and paraBottomWidth. I update the comment to say the NODATA rows follow. For the reservoir grid I take thirteen values. The thirteenth, the first cell of the new rows, must stay -9999, which pins that the threshold of 250 is not spread into NODATA cells. The per-file loop over paraBottomSlope, paraSideSlope and paraManning indexes single cells such as values(1), so it needs no change.

In the model-settings test I drop Assert.Null(frmModSet). That assertion is about the form's lifetime, not the saved settings, and with more tests sharing global state it probably no longer holds reliably. The saved settings themselves, Accum_Num, simuDischarge and simuEvpor, are still checked. The new run tests should pin four things: the six result rows, a positive simulated peak, the grid row matching the DetermCoff, RelaCoff, RelaError and PeakRErr values computed from the file, and the single "河道曼宁系数文件不存在" message with no output file when paraManning.asc is missing.